The File menu's "Import Designers" item is wired up under the designer-generated name importDesignersToolStripMenuItem1, with its trailing "1". That name doesn't match its siblings, such as exportDesignersToolStripMenuItem. I want the item and its click handler to carry the clean name, with the tests still driving the import through that menu item.

Right now the form declares importDesignersToolStripMenuItem1, adds it to fileToolStripMenuItem's DropDownItems, sets its Name to the same string with the "1", and wires Click to importDesignersToolStripMenuItem1_Click. The tests find the item by its Name string through app.Menu("importDesignersToolStripMenuItem1"). Renaming only the field isn't enough. The Name property is what the tests look up, so the field, the Name string, the comment header and the handler all have to change together. The handler method itself, probably in the form's code-behind, has to be renamed to importDesignersToolStripMenuItem_Click, or the build breaks.

In the tests, the two CSV import cases that call app.Menu with the old string move to "importDesignersToolStripMenuItem". Nothing else in them needs to change. They should still show the same behaviour: a successful import reports "CSV Import: Imported 2 designer record(s).", and a failure reports a message starting "CSV Import: Import failed: " and leaves the existing "Ada" row in place. I still need to search for any other test or code that refers to the old name.